Three service interfaces expose per-document lookups that exist only to feed document actions and captions: the tax service's risk answer for an invoice, an archived document's archive identifier, and a document's route-information status. Those lookups should no longer be part of the interfaces, so the contracts stay lean.

Right now the main interface declares SeekRiskAnswerByNakl(cardCode, firm). It returns the card of the tax service's answer on an invoice's risk, or 0 when there is none. Its comment says the invoice's actions use it to offer opening that answer. The archive interface declares GetARCH_IDENTForDocument, which feeds an archived document's caption. The DocFlow interface declares GetDocRiStatus, which the action texts use to say what a document waits for. Each one is a single-purpose query that ties the interfaces to particular UI details. I remove all three together, rather than marking them obsolete, because a lingering declaration still forces every implementer to carry it.

Dropping interface members affects every implementer and caller. I still need to look for explicit implementations, which will fail to compile once the member is gone, for test doubles, and for any action or caption code that calls these methods. Those call sites have to be reworked or removed in the same change. A test should pin down that the project builds and that the neighbouring members are untouched, for example CanSendDPAIncomingExciseInvoice, GetDocName and GetRIStatusNames. It should also check that the affected actions and captions no longer depend on the removed lookups.